Several places compute values with explicit casts that do nothing, for example turning the user's credit into a float before dividing it by a float literal. This clutter makes the arithmetic harder to read. Remove these casts while keeping every computed value, such as `creditRewardRatio`, exactly the same.

In both credit-handling paths, one for `detailData` and one for `data`, `playUserData.credit` is filled from `CommonFunc.ParseIntFromString`, so it is probably an int. It is then cast to float and divided by `100.0f`. Dividing an int by a float literal already promotes the int to float, so the cast is noise and the result is the same without it. The one thing that matters is the `100.0f` literal. If it were written as `100`, the division would become integer division and truncate the ratio, so I keep the literal unchanged rather than moving the conversion somewhere else.

The same cleanup applies elsewhere. In `GameResultHeroInfo`, int-to-float assignments in `OnUpdateExp` convert implicitly. I also want to drop the `(int)` on `userAddExp`, but that is only harmless if `userAddExp` is already an int, so I need to check its declared type first. A test should pin down that `creditRewardRatio` equals credit divided by 100 with fractions kept, for example 150 giving 1.5, in both paths.